In Find Word mode, tapping the Yes or No answer twice in a yes-or-no round counts the answer twice. One wrong answer can cost two lives instead of one. A repeated tap on the same round's answer should register only once, so the player loses at most one heart per round.

Today CheckAnswer in FindWordController has no guard. Every tap that reaches it dispatches "roundWillFinish", shows the mark and goes on to judge the answer. A second tap before the round refreshes therefore runs the whole path again, probably taking a second heart. The fix is a per-round flag. CheckAnswer returns early if the flag is already set and sets it otherwise. RefreshLevel clears it at the start, so each new round accepts one answer again. Disabling the buttons would also work, but they are probably reached through several paths. Guarding at the one place where the answer is judged covers all of them. I still need to check that nothing else calls CheckAnswer within a round and expects it to run more than once.

The test enters Find mode and picks right until levelInfo.type is 1, failing if that takes more than 20 picks. It reads the asked word from the message and works out which button is wrong. It taps that button twice and runs 1.5 seconds. Then it asserts the hearts are 1, 1 and 0.4, meaning only one heart was affected, and that no errors were logged.